A receive buffer handed back out of the pool can still act as if it is mid-import when the previous owner's Import threw partway through. The next user then gets a buffer in a stale state. Pooled buffers should come out fully clean, whatever happened to their last use.

When a CSRecvMsgBuffer is popped from m_stPool, the pool calls buffer.Reset(), and Reset only seeks m_stream back to the beginning. The buffer also carries m_bProcessing. I gather an Import that throws leaves that flag set. A buffer returned to the pool after such a failure keeps the flag. Reset never touches it, so the next owner probably sees the buffer as still busy. Clearing m_bProcessing inside Reset fixes this in one place, since Reset already runs on every pop. I also have to update the pool comment so it no longer says Reset "only rewinds".

I still need to check whether other callers of Reset depend on the flag surviving it. I also need to check how Import sets and clears m_bProcessing on its normal path. Stale bytes past position 0 can stay, because the next Import overwrites from the start. A test should make Import throw, return the buffer to the pool, pop it again, and confirm a fresh Import goes through.